The app has no batch export page ("Stapelverarbeitung") that runs a multi-kind export wizard on an interval. Users need one, and it needs tests that drive the wizard like the export wizard tests do. Today the existing wizard-driving helpers cannot be reused for that.

The export wizard tests already have small helpers for driving a WizardDialog. Step finds the shown step form, Click validates the step's children and presses a named button, GoTo presses Next until a named step shows (at most 8 tries), and Choose ticks a radio button by its label in the step's EnumRadioGroup. They are all private static, so a new batch test class cannot call them. The batch test needs the same moves: pick kinds in the first step, set dates in dlgFilter, choose "Normal" in dlgEinstufungVertraulichkeit, and pick the interval in dlgEinstufungIntervall.

Copying the helpers would let two versions drift apart. So I make them internal and keep them where they are. The batch tests can then alias ExportWizardTests as Wizard and call them directly, the same way they already reuse DiagnoseTests.Find. Their behaviour does not change. The step-count cap in GoTo probably still covers the batch wizard's longer step list, but I should check that against the step count.